On a customer's Users tab, if "Include Disabled" is switched on and a user is then added, the reloaded list drops the disabled users even though the switch still reads on. After a reload, the list should keep matching the switch.

Today the load method fetches the customer's users into allUsers. It then always sets filteredUsers to enabled users, minus those that have AccessWeb and a Discriminator of "AdminUser". It never looks at showDisabled. The IncludeDisabled setter does use showDisabled: when the switch is on it points filteredUsers at allUsers, and when it is off it keeps only enabled users. So after any reload, such as the one after adding a user, the view falls back to the default filter while the switch still shows on. The setter's "off" branch is also looser than the initial view, because it lets enabled AdminUser web users back in.

I am moving the full enabled-and-not-web-AdminUser predicate into the setter's "off" branch. The reload then re-applies it with IncludeDisabled = showDisabled, so one rule covers both paths. This also fixes turning the switch off, which now hides those admin users the same way the first load does.

The test turns the switch on, checks that only the disabled user is listed, adds a user, and then expects both names in the list.